Under Mono, the test host sometimes crashes inside libgdiplus in the middle of a drawing test. The crash comes from GDI+ objects left over from earlier tests being finalized while a new test draws. Tests should run reliably, so each test needs to start with no such finalization pending.

NewDatabase runs at the start of each test. Today it closes and disposes any existing G_objDbClient, reads PelreFen.sql and builds a fresh temp directory. Nothing in it deals with leftover managed objects. On Mono, drawing leaves many GDI+ objects undisposed, for example a string format for each piece of text drawn. They pile up for the finalizer thread, and when that thread frees them while another test is drawing, libgdiplus can crash the whole host. That timing is probably a race inside libgdiplus, so the practical fix is to control when the finalizers run.

I'll put GC.Collect followed by GC.WaitForPendingFinalizers at the very top of NewDatabase, before the old client is closed. Finding and disposing every leaked string format in the drawing code would be cleaner, but those objects are probably created by the framework, which I can't easily reach. The catch is that objects released by the client disposal are collected only at the next test's start, which is acceptable. It also costs a little time per test. I can't easily pin this down with a test, since the failure depends on timing. The measure is that the suite stops crashing.